The AR UI code publishes events through GamePublisher.Publish using bare numeric IDs, such as 13005 for choosing an action type. Nobody can tell what these numbers mean, and typos can't be caught. Every publish call should refer to its event by a readable, shared name.

Right now ARActionTypeView's three click handlers (OnSprPoseClick, OnSprActionClick, OnSprAniClick) each call GamePublisher.Publish with the literal 13005 and a different ActionTypeEnum value. The number says nothing about intent. If it ever drifts from what the subscriber listens for, the event just goes silent. The same pattern runs through ARMainView, ARHelpView, ARSceneListView, ARSceneItemView, ARActionItemView, FingerControl, ModelControl and GMApp. Those files use 13001–13020 for the AR UI and 11101–11104 for resource updates.

I'll replace each literal with a named member of EventConst, for example EventConst.ARUI_ACTION_TYPE_SELECT here. I'm choosing named constants over an enum because Publish already takes an int, so call sites keep their shape. Each constant must keep its exact old value, so 13005 maps to ARUI_ACTION_TYPE_SELECT. Otherwise existing subscribers stop receiving the event. The subscribers still need a look, so they can move to the same names. A check should confirm that each constant's value matches its old literal, and that clicking Pose, Action or Ani still fires the handler with the correct enum value.